Land-on-green bonus bands in ScoreBonusManager are always matched against the distance converted to feet, so an entry authored in yards never pays out at the right distance. Each land-on-green entry should be matched in its own units, so designers can tune yard-based bands and a close approach earns the bonus it was set up for.

Today SetLandOnGreenScore loops over the candidate land-on-green entries and compares distanceInFeet against each entry's MinDistance and MaxDistance. The lower bound is included and the upper bound excluded. A yards entry with a 0 to 3 band therefore sees a two-yard approach as about six feet, which is outside the band, so no bonus is paid. The entries already carry a Units value with a Yards option, but the comparison ignores it. The fix is to choose the distance per entry: the raw distance for Yards entries and distanceInFeet otherwise. I prefer this over converting every entry's bounds to feet up front, because the bands stay in the units they were authored in and the inclusive/exclusive rule is unchanged.

The test sets the first LandOnGreen entry to Yards and calls with 2 on Green for a Birdie. It checks that the entry's ScoreValue string comes back. It resets Units to Feet in a finally block, since the bonus data is probably shared between tests.